When loading live page content fails in a base view model, the exception is tracked but the page looks as if nothing went wrong, so users get no failed-load state. Also, a request to force-reload widget content is not honoured when the page layout is set up.

Right now the load method fetches content management through contentConfigurationService.LoadAndPersistLiveContentManagement and hands the result to SetupLayoutPageContentManagment. It passes only the content, so a caller asking for forceLoadWidgetContent gets its request dropped at that step. In the catch block the exception goes to trackingService.TrackException and is swallowed on purpose, so Initialize and ViewAppearing never see it. But nothing records the failure either, so the view cannot show an error or retry state.

I'll forward forceLoadWidgetContent to SetupLayoutPageContentManagment. That probably needs a matching parameter on that method, which still needs checking. In the catch I'll set DoesDataLoadingFailed to true and keep the swallow-and-track behaviour instead of rethrowing, since the callers depend on it. I should check whether DoesDataLoadingFailed is reset to false at the start of a later load, or a retry will keep showing the failure. Tests should cover both paths: a throwing service sets the flag, is tracked and raises nothing, and the force flag reaches the layout setup.